The queue panel code loops over `_queue.Parties` with a loop variable named `qp`, which does not say what it holds. The same kind of short or misspelled name turns up elsewhere in the codebase. The names should be readable, and the behaviour must stay exactly the same.

The loop in this panel control walks `_queue.Parties`. For each entry it looks up the party through `OrderingState.GetParty` and skips parties that are unknown or already closed. For the rest it builds a `QueuePartyView` from the entry's `PartyId` and `Name`. The loop variable is called `qp`, which a reader has to decode, especially since a separate `party` variable sits right next to it. I'm renaming it to `queueParty`, so the queue entry and the ordering-state party are clearly told apart. It stays a local rename and does not touch the `party` name.

The same clean-up covers other places with this kind of name, such as the misspelled `transter` and `destnationList`, the `ars` event argument, and vague names like `kdi`, `time2` and `p1p2`. Every rename stays within its own method, so no callers change. The logic, conditions and object initialisers stay exactly as they are. Beyond the build passing, existing tests should keep passing unchanged, which shows that behaviour is untouched.